Printing this document fails with a null reference error when its parent legal entity is missing from mgo_ul. The same crash happens when the entity's linked UVD record cannot be found. In both cases the data source collapses instead of producing a print form. Instead, missing related records should leave the dependent fields empty, and the document should still print. This matters because some records have incomplete or broken links, and users still need the printout.

Right now the data source loads `ul` from `mgo_ul` with `FirstOrDefault` on `doc.ParentUid`, so `ul` can be null. The following lookups all dereference it without a check: `docZay` and `addr_ul` use `ul.UidUl`, `eoc` uses `ul.NachUidKli`, and `uvd` uses `ul.UidUvd`. `uvd` also comes from `FirstOrDefault`, yet `address_ul` and `ruk` read `uvd.UidUvd` directly. Because these lambdas run inside EF queries, the null access probably surfaces as a NullReferenceException while the query is being built or translated. The root cause is that missing parents are not tolerated.

I plan to guard each lookup on the object it depends on and default the variable to null. The four that depend on `ul` check `ul == null`, and the two that depend on `uvd` check `uvd == null`. An early return when `ul` is null is one option, since the method already returns `data` early above. But that would drop whatever fields the rest of the method fills from `doc` itself, so partial output is better. `ruk` keeps its current shape: the workers list is materialized, and `FirstOrDefault` picks the active leader.

The code further down that uses `docZay`, `addr_ul`, `eoc`, `uvd`, `address_ul` and `ruk` still needs a look. If it dereferences any of them without null-conditional access, the crash just moves lower. I'll check those uses and add `?.` or defaults where they are missing. A test should cover three cases: a document whose ParentUid matches no `mgo_ul` row, one whose `ul` points to a nonexistent UVD, and a fully linked one. The first two should return data without throwing and with empty dependent fields. The third should give the same output as today.